The About dialog does not work today. Its load logic never runs when the dialog opens, and it refers to labels, panels, data sources and helper routines that the dialog does not have, so it does not build. Opening About should fill in the application name, version, edition and bitness, memory, processor and operating system. It should also fill the assemblies, platform-modules and add-ons tables, and show or hide the licence row and the third-party header as appropriate. Users and support rely on this screen to see exactly what is installed and loaded.

Right now `AboutDialog_Load` has no `Handles MyBase.Load`, so nothing calls it when the form opens. Even if something did, its body names members the dialog does not declare: `License.Type`, `LabelLicense`, `TLPState`, `m_NativeWindow`, `PanelHeader`/`PanelPlatform`, and the three loaders `m_AssemblyInfoLoader`, `m_PlatformInfoLoader`, `m_ModuleInfoLoader`. It also names `m_ModuleLoader`, `UltraGridAssemblies`, `UltraTabControlAbout`, `LabelVersion`, `LabelMemory` and `LabelOperatingSystem`. The root problem is that the handler was written against a different set of controls than the ones `InitializeComponent` and the designer files actually create. It also leans on helpers that are not reachable from here: `DockFrame.Get_Assembly_File_Path_If_Exists`, `TryGetCodeBaseValue`, `FormatBytes` and `Platform.Architecture`.

I will keep the handler's logic and point it at what exists instead of recreating the old names. The label maps to `ulblLicenseType` in `tlpLicense`, and the header panels to `PanelTop` and `panel3rdParty`. The third-party info comes from `DjR1Ply90r`, with its `Name`, `Version` and `Image`, shown in `ulbl3rdPatryName`, `ulbl3rdPartyVersion` and `pb3rdPartyLogo`. The misspelling "Patry" is the declared control name, so I use it as it is. The tables are `UltraDataSource6`, 7 and 8, the grid is `ugAssemblies`, the tabs are `utcInfo`, and the module loader is `mnP1oBCCg6`. Some of these names are unclear, but renaming them would ripple into the designer code for no gain. Adding dummy fields with the old names would compile, but the screen would stay empty, because the visible controls would never be filled.

The helpers get small local replacements. `Dictionary.TryGetValue` does exactly what `TryGetCodeBaseValue` was used for. `Environment.Is64BitProcess` answers the bitness question directly. The version line uses `Core.Application.Name` and `Version.RawVersion`, and memory goes through `Core.Application.MemoryToString`; I should confirm both exist with the meaning I expect. The assembly-path lookup becomes a private helper on the dialog. It returns an empty string rather than Nothing when the file is missing, which matters because a Nothing key would throw inside `TryGetValue`. The handler also needs constants for the column keys, tab key, suffixes and error texts, the `CodeBase.SM4` marker, `GetGUID` and the exception reporter. Some of these probably have to be declared alongside. The designer must also add columns to the three data sources, including a child band named after `SIMPLEBIM_TLP_MODULE_RELATIONSHIP`, and declare `LabelProcessor`, `PanelLoading` and `LabelLoading`, which the handler still uses unchanged.

There are edge cases to keep. The licence row is collapsed through `RowStyles(7)`. Index 7 only makes sense if `tlpLicense` really has that row, so the layout still needs a look. The debug-build red colouring finds the grid row by `lDataRow.Index`. That stays valid only while rows are added in order and the grid is not sorted before load finishes. The modules tab stays hidden when `UltraDataSource8` has no rows. `GetDesktopAddon` could return Nothing, and `module_Info.Modules` would then fail. I am not changing that here, but it is worth remembering.

Each stage keeps its own Try/Catch, so a failure loading the platform modules does not stop the add-ons from loading. Closing is blocked until loading ends, because `m_PreventClosing` and the loading panel are reset at the end as before.

A test should confirm that opening the dialog runs the handler. It should check that the version label ends in " (64-bit)" in a 64-bit process, and that each data source receives rows with the right column keys. Add-on child rows should appear under the `Modules` band. Finally, with no add-ons loaded, the modules tab should be hidden.